On the training (Formazione) form, the "manage joint bodies" button in the LavM workers section does nothing when clicked. The equivalent buttons in the Dir, Prep, LavA and LavB sections open the joint-bodies management window. LavM should behave the same way so users can manage joint bodies from that section too.

ButtonGestisciOrgParDir_Click opens OrganismiPariteticiForm as a modal dialog, passing opz and dbCon and reusing the form's icon. Its Handles clause lists ButtonGestisciOrgParDir, ButtonGestisciOrgParPrep, ButtonGestisciOrgParLavA and ButtonGestisciOrgParLavB, but not ButtonGestisciOrgParLavM. Here the wiring lives entirely in that clause, so the LavM button compiles, shows on the form and does nothing when clicked. I could write a separate handler for LavM, but the handler never reads sender and behaves the same for every section. Adding ButtonGestisciOrgParLavM to the existing clause is the smallest fix and keeps all the buttons consistent.

The doc comment's caveat now covers LavM as well: changes made in the dialog do not refresh joint-body fields already filled on this form. I should check that a control named ButtonGestisciOrgParLavM exists and is declared WithEvents; otherwise the Handles clause will not compile. A test should click the LavM button and assert that the joint-bodies dialog opens.